Opening a database does not load that database's configuration. Its users, document types and workflows stay empty, and the update path it names is never applied. Because of this, nobody can sign in as a configured user, and "Check for updates" in the app menu only appears when something sets the update path by hand. When a database opens, its configuration should come from its data server if the server answers, and otherwise from the copy kept on the device. That way the app still works offline with the last known setup.

When a database is opened, the code sets `PathConfiguration.DatabaseConfigurationPath`, creates the data folder, resets the data service and records the database id under `LastAppIdKey`. Nothing reads the database's configuration, so `Environment` keeps whatever it held before and `CheckUpdate.CustomUpdatePathValue` is never set. The B7 tests work around this by assigning the update path directly, which hides the gap.

I'll add a step after the data service reset. When `hasConnectionToServer` is true, it asks the data server for its environment through `DataExchanging.Call` and `GetEnvironment`, passing the device info. A non-empty answer gets written into the database's configuration folder, creating the folder first. A failed call is only logged as a warning, so the open still goes ahead with whatever copy is already on disk. An empty answer also leaves the existing file untouched. I want the step to always read from the file, so the online and offline paths produce the same result. If no file exists yet, it uses an empty `Environment` element, which means no users, no document types and no workflows. The update path comes from the root's `CustomUpdatePath` attribute. When that attribute is missing, the path is cleared rather than left over from a previously opened database. `Environment` needs a way to take this XML and replace its users, document types and handlers, so I'm adding a `Load` to it.

For tests, the B7 setup should stop setting the update path. Instead it should give the server an environment whose root carries `CustomUpdatePath`, open the base through the normal start, and check that "Check for updates" is offered in the menu. Users named in the served configuration should be the ones the login sees.